Integer properties can't yet be read with validation errors shown to the user, and the existing three-argument integer getter forwards to an overload that takes a show-errors flag, which doesn't exist. Integer properties should read like float ones: optionally show validation errors for editable properties, report "not modified" without touching the caller's value, and report missing names or properties clearly.

The integer `getPropertyValue(ref int, name, properties)` currently calls `getPropertyValue(ref value, name, properties, false)`, but no four-argument integer version exists. I'll write it to match the float behaviour its callers expect. A null name or property array returns `kNullReference`. So does a lookup that isn't a `BrxPropertyInteger` or has no `Value`. Inside a `BrxPropertiesContext` of type `kEventGetPropertyValue`, I validate only when `bShowErrors` is set and the property is not `kIgnoreValidation`, `kNotAvailable` or `kUiReadOnly`. Read-only or hidden fields should never pop errors at the user. I turn on `mbShowErrors` just around `validateAndConvert` on `ValueCurrent`, then switch it back off, and return any failure straight away.

Only after that do I check `kModified`. An unmodified property returns `kNotModified` and leaves `value` alone. A modified one is converted with `Convert.ToInt32`. Doing validation first means an invalid but unmodified entry still gets reported when errors are requested. Tests should cover: null inputs; a name that resolves to a non-integer property; unmodified returning `kNotModified` with the value untouched; a modified value being written; a failing validation returned only when errors are shown; and read-only properties skipping validation. The float version is probably worth a look to confirm the semantics really match.